When a bracing is saved to the notes report, its omega and lambda flags land under each other's headings. A bracing with lambda off and omega on reads as omega "No" and lambda "Yes". Users reading the saved notes get the wrong picture of which checks apply, so each flag should sit under its own heading.

The notes table writes the bar number and two beta values into cells 1–3 from grid columns 0–2. Cell 4 then takes BoolToString(row, 3) and cell 5 takes BoolToString(row, 4). According to the report headings, cell 4 is omega and cell 5 is lambda, but grid column 3 probably holds lambda and column 4 omega. That leaves the two flags swapped in the output. The smallest fix is to swap the column indices passed to BoolToString for those two cells. Reordering the grid columns or the headings would also line things up, but either would ripple into the dialog layout and whatever else reads those columns by index, which still needs checking.

A test should drive the real dialog. On the bracings page it clears checkBoxLambda, checks checkBoxOmegaActive, applies the change to bar 10, and saves as .mht. It then matches the row: 10, two cells of any content, then "Yes" followed by "No". Because the two flags differ, the test only passes if they come out in the right order.